After sending or minting NFTs, the success alert on the Tokens page shows the transaction link as plain text, not a clickable link. Users need a working "Click here" link to the explorer transaction. The tests should catch this, and the standby-count test should stop clicking "Refresh" before checking the row.

The mint test in Web3ServersTests only checks that the explorer's transactions URL appears somewhere in page.Markup. Escaped text passes that check just as well as a real anchor does, so the current broken output still passes. The Tokens alert is switching to render its message as markup. I want the test to fail unless there is an actual anchor whose text is "Click here" and whose href starts with the configured Domains:Multiversx transactions path. Using Single also ensures there is exactly one such link.

In the servers-configuration test, the steps are: choose 9 in the RadzenNumeric, close, then Click "Refresh", then wait for TargetStandbyCount to equal 1. That manual refresh probably hides whether the row updates by itself after the dialog closes. I am dropping the click and letting Eventually wait on the Row("build-1", "north-america") value. It is worth checking that the page really reloads the row after close. If it does not, this test should fail rather than be patched around.